A game saved at the start of a turn comes back wrong when it is continued. Whatever the After triggers did on that action is missing from the save, and the continued game does not run them again. For BlightLord with the jade pile empty, the track's two advances and Gravehold's 7 damage are lost. A save should hold everything the action set off, so a continued game matches one that was never stopped.

Right now the action loop calls SuggestSaveNow as soon as the view has seen the result, before it gathers and runs the After triggers. A save made there records the state before those triggers fire. A continued game does not replay them, so their effects are lost. Start of turn shows this clearly. When BlightLord has no tainted jade left, After triggers advance the track twice and damage Gravehold. A save at StartOfTurn misses both.

The fix is to move the save suggestion so it comes after the After-trigger block and still before the action is marked resolved. I am not trying to make continuation re-run triggers, because that would risk running them twice on a normal resume. The test empties the jade pile and keeps the game at StartOfTurn, then runs it to Main. It checks that Tokens equals 2 and that the continued game matches the original.